The signature-option handling in the app refers to worksheet types by old lowercase names: workorder, quote, proposal and purchase. These no longer match the FepWorkSheetType enum, which now uses names like WorkOrder, Quotation and Proposal. The code needs to compile against the renamed enum and keep picking the correct signature option for each worksheet type.

The method reads GetCurrentWorksheet().Type and compares it against four enum members. When the worksheet kind matches the option id (OPTION_WORK_ORDER_SIGNATURE, OPTION_QUOTATION_SIGNATURE, OPTION_PROPOSAL_SIGNATURE, OPTION_PURCHASE_ORDER_SIGNATURE), it stores that option in _signatureOption. The enum spells its members in Pascal case (Proposal, WorkOrder, Quotation, ShippingOrder and, after the extension, many more through Undefined), so the lowercase references no longer resolve. I map workorder to WorkOrder, quote to Quotation, proposal to Proposal and purchase to PurchaseOrder. I am not adding an alias or a translation layer, because the enum is the single source of truth.

The purchase mapping needs checking. I am assuming a PurchaseOrder member exists in the enum, so I must confirm it exists and is the intended kind rather than ShippingOrder. Other lowercase uses elsewhere probably need the same rename, so a project-wide search is worth doing. A test should set each worksheet type, feed the matching option, and assert that _signatureOption is set. It should also check that a mismatched type and option pair leaves it unset.